The iterator type used throughout the layout code has unreadable member names: fh, qjo3 and hjoO, on a type called uV1w. Loops over areas, nodes and edges are hard to read and review. Every call site should use clear names for has-next, next and remove, with behaviour left unchanged.

In this file, two loops walk collections through mqf8.c<object>(...). The first walks the areas list and creates a dummy node for each DqDb area, registering it with its Aj2A and Vj2V values. The second walks dummyNodes and passes each one to graph.ejbq. Both loops rely on uV1w's fh() to test for another element and qjo3() to fetch it. The names say nothing about their meaning, so the loops read as noise. Other files also call hjoO() to delete the current element. I want one descriptively named interface, IIterator, with HasNext, Next and Remove. Then every caller, here and in the other layout files, reads the same way.

This is a rename only, so loop order, the casts to DqDb and rAp6, and the null checks on areas and dummyNodes all stay as they are. Callers elsewhere call Next once before the loop starts and call Remove inside it. Those uses must keep their meaning when renamed. I still need to check that mqf8.c and the ri() and b() helpers return the new interface. A layout run on a graph with areas should give the same dummy nodes and the same final graph as before.